The bow script throws an index-out-of-range error every frame when a player slot is assigned but fewer controllers are connected than that slot number. This happens, for example, when playing or practising with only one gamepad plugged in while players 2–4 exist. The error spams the console and can halt the rest of Update. Missing controllers should simply mean that slot's bow does nothing.

In Update, once TheHerd.started or TheHerd.practice is true, each player branch (1 through 4) indexes InputManager.Devices directly at position player-1. It then checks the result against null before reading RightBumper or RightTrigger and calling Fire when canShoot is set. That null check suggests the author expected a missing device to show up as null. But indexing past the end of the device list throws instead of returning null, so the guard never helps. Any player number higher than the count of connected devices crashes that frame's Update.

I'm leaving the branch structure alone and only making each lookup yield null when the index is beyond Devices.Count. The existing device != null check then already skips firing, and the rest of each branch stays as it is. Collapsing the four branches into one indexed lookup is tempting, but that's a separate cleanup. For each branch the rule is Count greater than the index. A test should run with zero, one and two devices and confirm that only players with a matching device can fire and that no exception is raised. It should also cover a controller disconnecting mid-game.